Remito lines have no single notion of how much was actually shipped. Each place that needs it has to work out what was meant to be sent minus what could not be found during preparation. Remito lines should expose the shipped quantity directly so that order web, OMS and stock flows agree on it.

Today the partial class of calculated, unmapped members of RemitoLinea only has the tax-inclusive price, which is derived from PrecioUnitario, and the Impuestos rate. The line already carries CantidadEnviar and CantidadNoEncontrada. The shipped quantity is simply the first minus the second. The new remito and order-web code in the common BL, and the new totals such as CantidadTotalEnviada on the order selection data, probably want that figure. I add a get-only double, CantidadEnviada, next to the price property and update the header comment. A calculated member keeps the value always consistent and needs no mapping or schema change. Giving it no setter avoids ambiguity about which of the two stored fields it should change.

I don't clamp the result. If CantidadNoEncontrada ever exceeds CantidadEnviar, the value goes negative, and that shows bad data instead of hiding it. It is also an unmapped property, so LINQ-to-Entities queries probably can't use it and must work from the mapped columns. That still needs a look in the callers. A test should pin down that the value equals CantidadEnviar minus CantidadNoEncontrada, including when nothing was missing.